The folder pages and the location picker use MudBlazor tree views that were written against an older MudBlazor API. With the newer MudBlazor version, these trees no longer fit how the component expects its items and item templates. In the folder-management page the right-click tree must keep showing every folder level fully expanded and draggable, and keep its selection in step with `SelectedFolder`. The trees need to work again on the newer MudBlazor without any visible change in behaviour for users.

In ManageFolders the `MudTreeView<UserManagedFolderData>` gets `UserManagedFoldersList` directly as `Items`. Its `ItemTemplate` is a `RenderFragment<UserManagedFolderData>`, and each `MudTreeViewItem` gets `GetUserManagedSubFolders(context)` as its own `Items`, so every level renders its own children and stays expanded. The newer MudBlazor tree no longer works on the raw value type. Its `Items` is a collection of `TreeItemData<T>` wrappers, and its `ItemTemplate` receives the wrapper, not the value. That is the only reason this page breaks. The select-folder drawer and the location columns have the same problem, and the location tree also has to move from `CanSelect`/`MultiSelection` to `ReadOnly`/`SelectionMode`.

I could build the `TreeItemData` objects inline at each call site, or I could rebuild the trees to pass a whole nested `TreeItemData` hierarchy with `Children` filled in up front. Rebuilding would change how depth and expansion work, though, so I'd rather keep the current shape, where each item renders its own children. A small shared conversion in `SharedUserInterface.Helpers` lets every tree wrap its collections the same way. Inside each template I unwrap `item.Value` back into `context`, so the rest of the body stays the same: `Title`, `Value`, `Expanded` and `draggable`. `Value` can be marked non-null because the conversion always sets it. `SelectedValue` and `SelectedValueChanged` still use `UserManagedFolderData`, so the two-way binding with `SelectedFolder` does not need to change.

A test should render ManageFolders with nested folders and check three things. Every level should appear expanded, the item text should equal `Title`, and selecting an item should update `SelectedFolder` while setting `SelectedFolder` should select the item. The other pages still need a look for any other uses of `MudTreeView`.